The sample grabber's MediaType property still uses the old class-based media type. The rest of the DirectShow wrapper is moving to a blittable AM_MEDIA_TYPE struct that is passed by reference, so this property has to follow. It should keep the "caller owns and frees" contract, and it needs a clear way to say that no connection exists.

Today the getter allocates an AMMediaType object and passes it to GetConnectedMediaType. On failure it frees the object and returns null. The setter passes the value straight to SetMediaType. The grabber interface now declares GetConnectedMediaType(out AM_MEDIA_TYPE) and SetMediaType(ref AM_MEDIA_TYPE), so neither call compiles against the old class. I switch the property type to AM_MEDIA_TYPE. The getter uses the out overload and the setter passes ref value. A struct can't be null, so "no grabber" and "not connected" both become default(AM_MEDIA_TYPE), and the doc comment has to say that.

On failure I still call Free on whatever came back before resetting to default. That assumes Free tolerates an empty struct with no format block, which still needs a look. Callers that compare the result against null probably need updating too. A test should check that the getter hands back a freeable type when connected and an empty one otherwise.